The settlement screen script is hard to read and doesn't follow the naming conventions used in the rest of the Unity client. `using UnityEngine;` appears twice at the top of the file. Local variables have unhelpful or inconsistently cased names: `vector3` holds a scroll-view constraint offset, and `UserMatchGO` and `HeadPortrait` are locals written in PascalCase. I want this file tidied as part of the wider naming cleanup across the UI scripts. Behaviour must stay exactly the same, including the paging requests for room results and other players' match records and the way record items are built.

The file starts by importing UnityEngine, and the same directive appears again a few lines below, after the collections imports. The second one is dead weight and only adds noise, so I'll drop it and keep the first. That doesn't change what is in scope.

Two scroll handlers do the same thing. One is on roomResultScrollView and one is on otherPlayerRecordScrollView. Each calls UpdateScrollbars(true), then asks the panel for CalculateConstrainOffset using bounds.min for both arguments, and stores the result in a local named `vector3`. That name describes the type, not the meaning. The value is the constraint offset, and its y component decides whether to request the next page. The room handler requests with SendRoomResult(roomResultGrid.transform.childCount). The other handler requests with SendUserMathch(otherID, otherRecordItem). I'll rename the local to `constraint` in both places and leave the `y <= 0` condition alone. I'm deliberately not pulling the shared logic into a helper, even though the two handlers invite it. This pass is naming only, and merging them would mix a behavioural refactor into a cosmetic one. `SendUserMathch` looks misspelled, but it belongs to clientManage and is used from other places. Renaming it is a separate job, so I'll leave it.

In the loop that fills otherPlayerRecordGrid, `UserMatchGO` and `HeadPortrait` are locals written in PascalCase, which looks like type or member naming. I'll change them to `userMatchGO` and `headPortrait` in every place they're used: the AddChild result, the name assignment using otherRecordItem, the GetComponentsInChildren<UILabel> call, and the FindChild("Sprite-HeadPortrait") lookup whose spriteName comes from face. All of these are method locals, so the renames can't reach serialized fields or inspector bindings. The child-name strings stay exactly as they are.

There's no new logic to test. The check is that the project still compiles and that scrolling to the bottom of both lists still sends the same paging requests. Record items should still appear named "Item" followed by the running counter, with the correct head portrait sprite.